Holding the move stick from a command (for example "hold move 0 0.2") does not make Snake walk or run the way a real finger on a device would. I want a held stick to move the player, walking or running by how far it is pushed, and idling on release, so that play can be checked from tests.

Right now Frame turns each held finger into a Touch at its held position `f.at`, with the finger's phase. After the first frame, every finger that has not ended is rewritten to Stationary. A virtual stick probably takes the point where a touch begins as its centre and reacts to Moved touches. If so, our finger begins exactly where it is held, so the offset is zero. After that it only reports Stationary, so the stick probably never sees any displacement. Rather than bend the game's stick code to suit the harness, I make the fake finger act like a real one. On its Began frame it reports the stick's `centre`. From the next frame on it reports `at` with phase Moved.

Pushing a finger that is already down to a new spot keeps working, because it stays Moved and reports the new `at`. Ended fingers are still removed after the frame. A test should pin the whole path on level 1. A small push makes Snake walk, a full push to the side makes it run and face +x, and a release brings it back to idle. The exact positions printed on screen should be checked too.